In hiring request tracking, when I tick "my actions", choose the history view and fill in only one action date (either the from date or the to date), the list comes back empty even though I acted on a request that day. Any action recorded with a time of day other than exactly midnight is missed. A single date should mean the whole of that day, so every request I acted on that day appears. The same single-date search on the other screens (action dates and schedule dates) should behave the same way. Without this, searching by one date is useless.

In the request tracking search, when only one of rdpActionDateForm or rdpActionDateTo is set, the code adds a clause of the form REQ2.REQ_ACTION_DATETIME = 'dd/MMM/yyyy'. The column holds a date and a time, and the literal has no time part, so the database reads it as midnight of that day. The equality therefore only matches an action stamped at exactly 00:00:00. Real actions carry the time they were taken, so nothing is listed. The fault is in the condition, not in how the date picker is read.

The fix is to turn each single-date equality into a half-open range: the column is at or after the chosen day and before the next day, using SelectedDate.AddDays(1) for the upper bound. I keep the dd/MMM/yyyy literal format the code already uses, so the database reads these values the same way it reads the existing ones. I considered wrapping the column in a date-only conversion and keeping the equality. That would make the clause depend on a database-specific function and would apply the function to every row. I also considered BETWEEN with a 23:59:59 upper bound, but that relies on the column's precision and misses fractional seconds. The half-open range avoids both. AddDays also handles the end of a month and the end of a year without extra code.

The same pattern is in two more places and I'll fix them together so the screens agree. One screen filters RH.RCOM_ACTION_DATE with the same from/to pickers and has an equality in each single-date branch. It also has a comment saying the one-date clause "is an equality on that day", which needs to say it takes the whole of that day instead. Another screen filters RS.SCH_ON from From_Date_Time and To_Date_Time with the same equality. Each branch runs only when its own date is not the 01-01-0001 default, so an empty picker still adds nothing. The clause keeps its trailing " AND " so the way the rest of the criteria are joined does not change. The both-dates branches that use BETWEEN are a separate path, and I'm not changing them here.

Whether RCOM_ACTION_DATE and SCH_ON actually store times still needs checking, but the range is correct either way. A value at midnight still falls in the range, so nothing that matched before is lost.

For the test I'll add a theory in the UX tests with two cases, one for rdpActionDateForm and one for rdpActionDateTo. Each case seeds its own department, section, employee type, job description, a one-stage workflow and its stage, using a short random id. It then adds a RECT_REQUEST1 row with status 3 and a RECT_REQUEST2 action by uxtester at today's date with a time of 10:30:00. The time is deliberately not midnight, because that is exactly what the old equality misses. The date posted into the picker's dateInput comes from the database's CURDATE() rather than the test machine's clock, so the two cannot disagree.

The postback presses btnSearch with chkMyActions on, ddlRequestStatus set to 3 and rdbMyHistory selected. The assertion checks for the table cells holding the request number followed by "Welder" plus the id, which proves the row came through with its job title joined in. Cleanup sits in a finally block. It deletes the request rows first and then the setup rows in dependency order, so a failed assertion does not leave data behind for other tests.